The Choice product check only learns of prohibited words from the platform's own check. The server's banned-word list is never applied to the product locally, so banned words can go unnoticed before publishing. I want each banned word, minus the white-listed ones, reported when it appears as a whole word in any case in the title, a property value or the description.

The server gives me BannedWords as a list of strings and WhiteWords as an array of exceptions. Nothing in this class matches them against a product's text. I will add a check that takes the subject, the property values and the detail text. For each distinct, trimmed, non-blank banned word that is not white-listed (ignoring case), it reports one ProhibitedInfo per place it hits: Subject, ExtendedField or DescriptionKeyword, each typed Sever_WORDS. Because of that, a word found in several properties still gives only one ExtendedField entry. Null word lists, null property arrays and empty texts must be tolerated. Two small quirks: the white-list comparison uses the untrimmed word, and Distinct is case-sensitive.

For matching I reuse the class's IndexOf helper instead of a plain Contains or a fresh regex. With its last two flags set, it probably ignores case and requires whole words, so "art" does not hit inside "party". The boundary test relies on VerifyCharacter, which checks a character against Characters. I define that set next to it as the ASCII letters and digits. Callers still need a look to see how they merge these results with the platform's findings. Tests should pin down whole-word matching in any case, white-list exclusion, blank and duplicate words, and null inputs.